The results views look up time series columns under vague or overloaded column-kind names such as Hydrokinetic, Boiler, Reformer and TotalPowerOutput. That makes it easy to pull the wrong series, for example the same total column for hydro and hydrokinetic. Each component's output series should be identified by a specific, unambiguous kind so charts and renewable totals show the right data.

This hydrokinetic view exposes HydroOutput by asking the time series for a column matched on both the turbine's Name and TimeSeriesData.ColumnName.Hydrokinetic. That enum member says nothing about what the column measures, and elsewhere the renewable summation reads hydro and hydrokinetic alike through TotalPowerOutput. The column kinds are being renamed to say what they hold, and the matching member here is HydrokineticPowerOutput, the same one the shared renewable-power helper sums. I keep the lookup by name plus kind, because the doc comment says each turbine gets its own series. I am not switching to the kind-only lookup that the boiler and reformer views use. The unused BelviNia.Controllers import goes as well, probably because nothing in this file still needs it.

Every other view that uses the old members has to move together, or the build breaks. That covers boiler, reformer, wind, hydro, custom, the biogas fraction and total load served. Null time series data should still return null. A test should confirm that HydroOutput returns the named turbine's hydrokinetic power column and not the hydro column.